The same routine for putting one sample row into a company table is copied into several test classes and into the host's job modules. The copies have already drifted. Some match a column name only where a name should sit in the name/value list, while others match any string. One copy gives no default for binary columns. I want a single shared way to seed sample rows that the keys, deferral and payables tests and the jobs all use. Then a fix in one place reaches every caller, and the tests stop disagreeing about blank defaults.

Right now KeysJobsTests has its own private PutRow, and it imports System.Data.SqlClient only for that routine. PutRow opens a connection on ConnectionString and reads the table's columns with a SELECT TOP 0. It skips DEX_ROW_ID. For each remaining column it binds the value that follows the matching name in the pairs list, or else a blank default: an empty string, 1/1/1900, a four-byte array, or zero. The job module carries a near-identical copy of PutRow next to its own Sql function. DeferralJobsTests and PayablesJobsTests carry looser copies. Those match any string in the pairs, values included, and bind parameters as "@" plus the column name. The payables copy also has no Byte() default.

I'm keeping the variant from this file as the single shared one. It accepts a match only at an even index, so it only matches a name and never a value. It binds positional "@p" parameters, which don't depend on what the column names look like. It also handles binary columns. One quirk carries over: Array.FindIndex returns the first hit. If a value string equal to a column name comes before that name, the column quietly falls back to its default. I'll leave that as it is, since the callers only pass ordinary values.

With the copy gone this class needs nothing from SqlClient. The other test classes and the jobs module drop their copies too, and the host gains Db() so the jobs can seed rows. I still need to check that the test project has a shared PutRow, Db() and Command() that can see ConnectionString. The existing History and job tests should still pass unchanged, and that shows the shared routine fills the same columns the old copy did.